The shop tests each set up their own game start. They make a temp data folder, reset the engine, write a save past the first run with the standard skins owned, hook exceptions from the log, and start the host. They also carry their own copies of the run and saved helpers, and the progress and run tests repeat the same code in slightly different forms. The setup should exist once, so the test classes start the game the same way and a fix to it reaches every test. The shop tests should keep their present behaviour.

Today startAtMainMenu in the shop tests does everything inline. It builds a "noah-shop-" temp path, calls EngineHost.Reset, sets DataPath, clears MenuHandler.CurrentState and closes GameState. It then fills m_listShopItemAmountLists with one entry per ShopItem.ItemID, where only c_iStandardPlayerSkin and c_iStandardBarrelSkin are 1. After _prepare it saves and closes, resets again, installs a LogHandler that collects "Exception:" lines, and calls Program.start. The file also has private copies of run and saved. ProgressTests and RunTests hold nearly the same code. Each has drifted a little: the progress tests also reset m_bRefreshTutorial and PlayerLevel.m_eCurrState, and the shop tests do not. That drift is the real problem. A static one test class forgets to reset can leak between tests.

I will move the shared pieces into one static class and bring it in with a static using, so the calls read as they do now. newDataFolder takes the topic. writeSave sets the data path, marks the save past the first run with the High device group, and applies _prepare. firstShopAmounts holds the standard-skin loop, and the shop test calls it inside its own delegate before _prepare, which keeps today's order. startHost does the second reset, closes GameState and resets the menu, tutorial-refresh and level statics, installs the exception hook, and starts the program. run and saved move over too, so this file drops its copies and no longer needs System.IO.

One difference to check: the shop tests now also get the reset of m_bRefreshTutorial and PlayerLevel's state. Those match a fresh process, so that should only make the tests more isolated. The existing assertion that the main menu is reached after the start button still pins that down, and the other shop tests should pass unchanged.